Two pieces of main-menu and mission-screen behaviour are broken. The gift button on the main menu shows the wrong picture: it should show its "on" picture while gifts remain and switch to its "off" picture once the last gift is taken and no recovery is due, but today it does the opposite. On the mission screen, if the server refuses a claim, whether of a single mission or of all of them, the screen stays locked and the player cannot tap anything. Both need fixing and covering with tests so the menu reads correctly and a refused claim never leaves the player stuck.

In dmMainMenu's gift drawing, the branch that hides GiftTimeText because no recovery is due sets GiftButton's Image sprite to GiftOffSprite when giftSprite is true. That is the reverse of what the comment beside it describes, which is switching to the off picture when nothing more is coming. The flag probably follows giftEnable_, so as written the button greys out exactly while gifts are still available. The fix is to negate that test so GiftOffSprite is used only when giftSprite is false. I'm leaving the surrounding visibility handling as it is. The name giftSprite is not very clear, but renaming it isn't needed to fix the behaviour.

In dmMissionController, OnClickObtain and OnClickAllGet both lock interactable before calling the server. On success the lock is released only when the reward dialog closes. On any non-success status the callback simply returns, and the doc comment even says this code never unlocks on failure. One option is to push the unlock into shared CallApi failure handling. That helper is used far beyond this screen, though, and other callers may rely on staying locked, so I'll keep the fix local: each failure branch sets interactable back to true before returning. The success path stays as it is and keeps the input locked until the dialog closes. The summary comment on OnClickObtain needs rewording to match the new behaviour.

For the gift test I build a dmMainMenu on an inactive GameObject so its Start doesn't run. I wire in a button, the time text, and a number indicator with its NumberText, and give it two distinct one-pixel sprites. Then I set giftEnable_ through RuleData and call UpdateGift. The test asserts the on sprite while gifts are enabled and the off sprite after giftEnable_ is set to false. Using Assert.Same on the sprite instances rules out any confusion between the two pictures.

For the missions I extend the existing claim test. I create a disabled controller and give it the tab, filter and back buttons it probably touches when changing interactability. The server is made to answer the obtain and obtainall endpoints with status 404. After each call, interactable should be false straight away, and it should then come back to true. OnClickAllGet probably refuses to start unless indicatorTable shows something to claim, so I put a count of 1 under "Normal" before calling it. That makes the test reach the server call instead of returning early.